The mod does not build against the current game assembly. Every check on the game's state names GameState members such as DAY, HOME, Day, Lobby, PlayState, Gameplay, LOCAL_GAME and PLAYING, and each file uses different ones. The game's enum probably has only two relevant states, the casino day and the house. The save write-back helper is also called in a way its signature rejects. All of these gates should refer to the real states, so that casino-only features, house-only features and the restart vote turn on and off at the right times again.

The gates in this file check `manager.state` against `GameState.DAY` and `GameState.HOME`. Those gates are the restart and rollback availability messages, the detection of a fresh HomeScene load, the restart-vote cancel when a day ends, and `PrepareEarlierDayNativeRestart`. Other files do the same job with `Day`, `Lobby`, `PlayState`, `Gameplay`, `LOCAL_GAME` and `PLAYING`. That many spellings for one idea suggests the names were never checked against the game's enum. The enum probably exposes `Casino` for a running day and `Home` for the house. I will map every "during a casino day" check to `Casino` and every "in the house" check to `Home`. I will not add a local alias or helper, because the state is read directly on `GameManager` everywhere and adding indirection would spread the naming problem further.

I have to keep each comparison's meaning intact, so each `!=` stays `!=` and each `==` stays `==`. The restart path still requires a casino day and returns "Start a casino day first." otherwise. The non-restart path still accepts either the house or a casino day. In the native Home reload, the old `Lobby` branch becomes `Home`, which fits the reload-in-place case. Its log label still says `sameLobby`, which is now a bit misleading, but it is harmless. There are two compile issues on the same footing. `BigNumber.WriteSave` probably takes `out` parameters, so the record update in the earlier-day snapshot must pass `out` instead of `ref`. The bare `Guid` used for the NPC attempt epoch needs `System.Guid`, probably because of a missing using or a name clash.

Once it compiles, I want to test that each gate opens only in its state. The restart vote should be cancelled as soon as the state leaves `Casino` or a transition starts. A fresh HomeScene is only accepted while the state is `Home`. The earlier-day restart should return null outside `Casino`. The profit record written back should equal the old record plus the cash.